When a polar-point element such as the maximum-radius point is picked while the coordinate mode is polar, the data overview window does not present the pick the way users read polar coordinates. The first coordinate row should be labelled as the angle and the second as the radius, with the radius value shown in that second row. Today the overview's labelling and values in polar mode do not follow this order, so users can misread a radius as an angle or the reverse. The overview should label and fill its two coordinate rows as angle, then radius, whenever polar mode is active.

The data overview form, FrmDataOverview, has two coordinate rows whose controls are named lblXACoordinate and lblZRCoordinate, with matching value labels. The names suggest each row does double duty: X or angle in the first, Z or radius in the second. In polar mode, the caption and value shown for a pick from CalcRMaxPointAR do not come out as angle first and radius second. The likely cause is that the overview code picks captions and values with the Cartesian layout in mind, or maps the polar pair in the wrong order. I still need to check where the overview reads E_ContAnaCoordinateMode and fills these labels.

I want the fix to follow the row naming already in the form: the first row holds the angle and the second holds the radius. That is better than adding separate polar rows, because the layout and its control names already plan for both meanings. The captions should come from the resource keys for A and R, each followed by the colon key, so the test sees "Res_ARes_CharColon" and "Res_RRes_CharColon". Only one element and one mode are covered here. Other polar elements probably go through the same path, but I should confirm that rather than assume it.

The regression test sits next to the existing frame tests. It builds an arc document through PolarTests.ArcDoc and creates a polar with CalcCreatePolarAutomatic over a scope. Then it activates CalcRMaxPointAR in polar mode. The Activate helper may need a coordinate-mode parameter if it does not take one already. The test clicks the frame, finds the single open FrmDataOverview, and asserts both captions and the radius value text "0.2000". That fixes the order of the rows as well as the formatted value, so a swap of angle and radius would fail it.